The keno round code calls members with meaningless names, such as O3037, O3058 and O2229. These names say nothing about what the code does. When a bet is placed, a spot is drawn, or the bank is saved, a reader has to open other files to learn what is happening. The calls should read clearly, so the draw and payout flow can be understood and maintained safely.

In this class, `random` is an O3037. Each draw takes `random.O3058() % (ulong)undrawn.Count` to pick an index into `undrawn`. After changing pennies and counts on the GameStats bank, the code calls `bank.O2229()`, both when the bet is taken and when a win is paid. O3037 is a xorshift64* source seeded from the clock, and O3058 returns its next value. O2229 persists the state. I am renaming the type to RandomGenerator, the method to getGlobalRandomValue, and the save call to write. These names match what the pieces do, and the name write also matches the save on the options file.

This is a rename only. The modulo pick, the order of the bank updates, and the two write points stay as they are. Every other user of the type has to move in the same step, or the build breaks. That includes KenoGameLogicSupport, KenoGameBoard.init and NextSpot, and Utils. While I am there, I will probably give readable names to O1802, O2179, O2173, and to SimpleFile's O2213, O2224 and O2227. A successful compile plus an existing round test should be enough: a bet should still debit and save, and a win should still credit and save.